The curve helpers in the Utils namespace spell out Autodesk.Revit.DB.Curve in full on every mention. The edge-info constructor does the same. This makes signatures long and inconsistent with how other types are written. The short name Curve should be used throughout, with behaviour left untouched.

IntersectWithTwoCurves writes Autodesk.Revit.DB.Curve in full in five places: its two parameters, the generic arguments of the prepare delegate, and the local copy made before MakeUnbound. EdgeInfo's constructor uses the same long form. Meanwhile XYZ and Application are already written short, which suggests the Revit namespaces are imported in these files. I want to write Curve the same way everywhere. The full qualification was probably there to avoid a clash with another type named Curve, so before shortening I need to check the using directives in both files. No other import may bring a Curve into scope, or the short name becomes ambiguous or resolves to the wrong type.

This is purely a naming change. The clone-then-unbind logic and the choice of end points by reverse stay exactly as they are. There is no behaviour to test. A clean build of both files is the real check, and existing callers compile unchanged because the type itself does not change.